The UI test class repeats the same steps in several places. The wait for a query tab's connection to open is spelled out in full at each point where it is needed. The Options test fills the settings dialog and presses OK by hand, even though a shared helper for filling object forms already exists further down the class. Tidy the test class so each of these user steps is written once and every test uses it. Test behaviour must not change. The aim is to keep the scenarios short and readable, and to make later edits to these steps a one-place job.

The test class drives the real form through reflection helpers like FormTest.Field and FormTest.WaitFor. Whenever a scenario needs a query tab to be usable, it repeats one long expression. That expression reads the private "_connection" field of the QueryUC as an IDbConnection and waits until its State is ConnectionState.Open. The expression appears in the new-query helper when a node is given, in the stored-procedure edit test, in the execute test, and in RunOpenedQuery. Each copy names the field by string, so renaming that field, or changing what "connected" means, has to be done at every site.

The second duplicate is smaller but just as clear. The Options test registers a WhenShown<SingleObjectForm> callback. The callback casts CurrentObject to Settings, sets TextCompareFilePath to "/usr/bin/diff", and clicks "btnOk". That is exactly what the generic WhenObjectFormShown<T> helper already does: it casts CurrentObject to T, runs the fill action, and presses btnOk. The helper sits near RunOpenedQuery, far below the Options test, which is probably why it was missed. I will use it there, so the test reduces to one lambda that sets the path.

I'll also move WhenObjectFormShown up next to WhenShown, since it is a thin specialisation of it. Readers then find the form-handling helpers together, and the next person writing a dialog test is more likely to notice it. Its body stays identical; only its position changes. C# has no problem with declaration order inside a class, so nothing breaks.

For the connection wait, I'll add a static WaitConnected(QueryUC) right after the new-query helper, since that is the first caller. It wraps the same FormTest.WaitFor call with the same condition, including the null-conditional on the field. That keeps behaviour the same when the connection has not been created yet: the comparison yields false and the wait keeps polling. I considered building the wait into a helper that also fetches the selected tab's QueryUC. But the call sites differ. The stored-procedure test sets the query text before waiting. The execute test checks the text first. RunOpenedQuery waits before applying replacements. Only the wait itself is common, so a single-purpose helper that takes the QueryUC keeps every ordering intact.

Edge cases are few because this is a pure refactor. The conditional wait in the new-query helper stays conditional on node != null. The execute test still waits on the variable named execute, not queryUC. Static versus instance does not matter: WaitConnected touches no instance state, and RunOpenedQuery, an instance method, can call it freely. Nothing outside this class calls these private helpers, so no other file needs touching.

No new test is required. The existing scenarios are the check. The Options test must still assert that SettingsProvider<Settings>.Settings.TextCompareFilePath equals "/usr/bin/diff" after clicking "miOptions", and that proves the shared form helper fills and confirms the dialog. The stored-procedure, execute and opened-query scenarios must still pass; they would fail or hang if the wait no longer checked for an open connection before executing. A full run of the class should behave exactly as before.